Clicking a breadcrumb link in a plugin page's navigation bar to go back, or to close the page, can fail. It happens because the bar is rebuilt while the clicked link is still handling its click. Rolling back or closing should work reliably from any link.

Right now NavigationBar_RollBackClick reads the link's Tag and acts straight away. A tag of -1 raises RemoveMe. Any other value calls PopTo(tag), counting from the root of the stack. Both paths probably rebuild the navigation bar and release the existing link controls. That means the control that raised the Click event gets freed or disposed while its own click handler is still on the stack. WinForms does not tolerate that well: the rest of the click processing may touch a disposed control.

So I'll read the tag synchronously, while the sender is still valid, and then use BeginInvoke to post the action to the message loop. It will run after the click has fully unwound. Unlike making the rebuild code defer disposal, this keeps the fix local to the handler. The catch is that the effect is no longer immediate. Tests that simulate clicks by calling OnClick through reflection will have to pump messages, probably with Application.DoEvents in the helper, before they assert. Tests should check that both a normal link and the -1 link take effect once pending messages are processed.